The startup code uses a flag called fileWatchIsActive to mean the opposite of its name. It is set to true only when parsing StartupParameters fails, and that then skips file watching. Rename it so the name matches what it means, so readers aren't misled.

Right now a Boolean named fileWatchIsActive starts false. In the catch block around StartupParameters parsing it becomes true, after an error is posted through PostMessageQueue. Afterwards, if the flag is not true, m_FileWatch.EnableFileWatch is set to true. So the flag really records that the path setup failed, and watching is active only when it is false. The comments already say it is set in the catch block to skip enabling the watcher, and that watching starts only when a valid path was set. The name is the one thing that reads backwards.

I'll rename it to pathIsInvalid, which matches those comments. I'm keeping the flag's polarity and only renaming it. Flipping the logic so the flag starts true and is cleared in the catch would touch more lines for no gain. Behaviour stays identical. A test should check that a bad StartupParameters value leaves EnableFileWatch unset, and that a good one sets it.